The data-loading code sets its boolean fields with redundant forms like `x == 1 ? true : false`, and it has other small clutter elsewhere. Tidy these so the intent reads directly, but keep every loaded value exactly as it is today, including the existing exactly-one check for IsLock and IsBase.

In QDataSubAbility, IsLock and IsBase are read from the table with GetDataByInt and compared to 1. The ternary that follows returns true when that comparison is true and false when it is not, so it adds nothing. I'm removing it and assigning the comparison result directly. The comment notes that only exactly 1 counts as true here, while the plane record treats any positive value as true. I'm leaving that difference alone. Changing to `> 0` would quietly change how existing data loads, and that choice belongs to a separate decision, not a cleanup.

The same idea applies in the other files: PartsAbilityInfo.Unsupported drops its ternary, and single-use temporaries in BombInfo, FriendData and LoginSendEventHandler get inlined. The rename of shotName_* to shortName_* in FriendData is different, because it changes a public name. Any callers will probably need updating, and I still need to search the project for them. A test should load rows with IsLock/IsBase set to 0, 1 and 2 and confirm the results are false, true and false, the same as before.